Three things in this file misbehave. Definition chunks are loaded through a reader callback that cannot tell Lua how long the chunk is, so the definitions do not load reliably. When the game crashes and an exit or reload is then requested, the controller tries to tear down systems the crash has already torn down. And the cursor is never actually drawn: its bounds are worked out and then dropped, and a default cursor that Cursors_SC does not define makes the lookup fail. Definitions should load, shutdown after a crash should run once, and the cursor should appear.

In LoadDefinitions each serialized chunk is copied into an unmanaged buffer, s_readerData is pointed at it, and KeraLua.Lua.LuaLoad is called with CBrain._Reader. The summary comment explains that _Reader returns that field and ignores its ud argument. It has no way to report how many bytes the chunk holds, so Lua has no length to read to. I will load the managed logic array with LuaLLoadBuffer, passing logic.Length and ser.name, which gives Lua the length directly. Another file loads its "dummy" chunk the same way, so the two stay consistent. For now I keep the writable copy and its FreeHGlobal. Whether that buffer and s_readerData are still needed once nothing reads them needs a look later. The err == 0 assert stays.

In the per-tick controller logic, teardown runs whenever ranFromQuery or exitedFromFailureOrLeave is true. IsCrashed() stays true after a crash, so an exit or new/load request that arrives afterwards reaches the clear-and-reload path a second time. I will also require parent.isGameRunning. This closes a wider gate than crashes alone: a refresh or load request that arrives while no game is running will also skip this block. The next step is to check that a load from a stopped state still reaches the reload some other way.

In the cursor drawing code, the comment claims currentCursor is already confirmed valid, but a default name missing from Cursors_SC breaks that claim and the dictionary index fails. I will check CursorExists first and return early, since there is nothing to draw. The bounds rectangle is built from lastMousePt minus activePt and the source size, but nothing ever renders it. I will add a RenderGraphics call with data.ovlID, the hub alpha combined with white, hub.Transform(), zero rotation, and the source's left and top. Related files now report a duplicate cursor definition as a Lua error rather than letting Dictionary.Add throw, which fits the same cleanup.

Tests should cover four cases: a definition chunk loads with err 0; a crash followed by an exit request tears down only once; a missing default cursor draws nothing and does not throw; and a defined cursor is rendered at the mouse point offset by its active point.